When this procedure processes a purchase movement, looking up the operation nature in CMNOp never finds a match. The cursor's range filter on CMNOpInt requires the value to be both between 1101 and 3999 and between 5101 and 7999, which no value can satisfy. Every code in either range is therefore treated as missing. Also, the CSOSN and CST values read from CPMov4 are truncated by one character. The lookup should accept codes in either range, and both fields should be read at their full length so downstream logic sees correct values.

The cursor P00F65 selects `CMNOpCod` and `CMNOpEnt` from `CMNOp` by code. It also filters on `CMNOpInt` with four comparisons joined by plain `and`: at least 1101, at most 3999, at least 5101, at most 7999. Taken together these are contradictory. Nothing can be at most 3999 and at least 5101 at once, so the query always returns an empty result. Whatever the procedure does when the nature is found never runs, and it always falls into the not-found path.

What is probably intended is two separate CFOP-style ranges: 1101–3999 for the entry-side codes and 5101–7999 for the exit side. A row in either one should count. So I regroup the predicate as two parenthesised ranges joined by `or`, and keep the whole thing inside its own parentheses so it still combines with `CMNOpCod = ?` through AND. Without those outer parentheses, the precedence of AND over OR would let the second range match any code. I considered dropping the range filter and checking in procedural code instead. The generated query form here already expresses the condition, though, and keeping it in SQL preserves the single-row fetch (buffer size 1) and the existing parameter list `prmP00F65`. Only one `?` is used, and I don't touch it.

The second problem is in the read for cursor index 1, P00F64 over `CPMov4`. Column 7 (`CPMov4CSOS`) is read with `getString(7, 3)` and column 8 (`CPMov4CST`) with `getString(8, 2)`. The comment above that case says so too. These lengths look one short. A full CSOSN/CST code in this schema is probably 4 and 3 characters respectively, so the last character is being chopped off. I'll change them to 4 and 3 and update the comment to match. I should also check whether the variables that receive `buf[6]` and `buf[7]`, and any comparisons against them elsewhere in the procedure, assume the old widths. If a comparison literal was written against the truncated value, it would now fail. The declared column widths in the table definition are worth a look as well, so that the read length matches the real storage and doesn't pad or cut.

Edge cases for the range: values exactly at 1101, 3999, 5101 and 7999 must be included, because the bounds are inclusive. Values in the gap from 4000 to 5100, and values above 7999 or below 1101, must stay excluded. A null `CMNOpInt` is excluded, as before. For the strings, values shorter than the read length are probably padded by the getString call, and trimming behaviour downstream should still hold.

Tests should pin down several things. A CMNOp row with `CMNOpInt` in the lower range is found. A row in the upper range is found. A row at 4500 is not found. A row whose code doesn't match `CMNOpCod` is not returned even when its `CMNOpInt` is in range, which confirms the parentheses. For CPMov4, a record with a four-character CSOSN and a three-character CST should come back intact rather than truncated.

The first cursor, P00F63, and the other read cases stay as they are. Only P00F65's SQL text, the two string lengths in case 1 and the comment above that case move.